In the temperature monitor password screen, each of the three password items has a set-password box and a level-lock password box. When someone types a character the hex pattern rejects, the box is cleared, but its Set button keeps whatever state it had before. So after a valid entry has enabled the button, typing one bad character leaves an empty box with a button that can still be pressed. Rejected input should always leave the matching Set button disabled, for all six boxes, so an empty or rejected value cannot be submitted.

Each of the six text-changed handlers tests the box text against "[A-Fa-f0-9]+$". When the text matches, it checks the item's own rule and either enables the relevant flag (IsEnableSetPasswordSetButton or IsEnableLevelLockPasswordSetButton on FirstPasswordItem, SecondPasswordItem or ThirdPasswordItem) or, probably, disables it in the branch above the else. When the text does not match, the handler only sets passwordBoxEdit.Text to string.Empty and never touches the flag. The comment above the check even says the flag "keeps its last value" on that path.

That is the cause. A valid value enables the button, the user then types a character the pattern rejects, and the box is wiped while the flag stays true. Clearing the text probably fires the handler again, but an empty string fails the pattern too, so that second pass also lands in the same else and still leaves the flag alone. The result is an empty box with an enabled Set button. I will set the matching flag to false in each else branch, next to the wipe, and rewrite the comment so it says the button is disabled on that path.

I could have tried to handle this in one shared place, such as the item's validation or a common helper. But the six handlers already each own their flag, and the match branch sets it directly, so setting it in the else of each handler keeps the same pattern and the smallest footprint. Each handler must clear its own flag, the set-password one or the level-lock one, on its own item. Mixing these up would be an easy mistake because the blocks look alike. If clearing the text does re-enter the handler, the second pass simply sets false again, which does no harm. The else needs braces now that it holds two statements. Otherwise the wipe would fall outside the branch and run every time. The loose pattern itself, which has no start anchor, is a separate question that I am not changing here.

A test should, for each of the six boxes, enter a value that enables the button, then enter text the pattern rejects, and check two things: the box is empty and that item's flag for that box is false. It should also check that the other flags are not changed. A second case should start from an empty box and enter a rejected value, and check that the flag ends false.